The hysteresis text box on the fourth settings page has a misspelled field name, `thysteresys`, even though its label reads "HYSTERESIS". Correct the spelling so the name matches the label and the neighbouring `thystmin` field, and searching for "hysteresis" finds it.

The form declares a private TextBox `thysteresys` and builds it in page[4] with the `box` helper, labelled "HYSTERESIS" at position 4, 34 with default "0". The label is right but the identifier has a typo. That makes the field hard to find by search and out of step with `thystmin` beside it. The fix is a plain rename to `thysteresis`. It changes no behaviour, because the label, position and default stay as they are.

The rename has to reach every use of the field, not just the declaration and the assignment. The obvious place is probably the `button16_Click` handler, since button16 is the SET button on the same page and likely reads this box's Text. The rest of the file and any partial class files still need a search for the old name. If any use is missed, the build fails, so a clean build is the real check. A quick manual test that SET on that page still picks up the hysteresis value would confirm nothing was miswired.